The app doesn't compile for the WinForms framework we need to target, because some text boxes use a built-in placeholder (cue text) feature that this framework doesn't have. The CDR analyzer form and several other panels should build and run there without it.

Right now the designer code for the CDR analyzer form sets PlaceholderText on txtManualProfile ("e.g., Airtel, Vodafone-Idea") and on txtNewProfileName ("Enter profile name to save current mapping"). CallStatisticsPanel, ContactsView and ContactActivityPanel set it on their filter and search boxes. That property probably exists only in newer WinForms, so those assignments are what break the build. I'm dropping them and leaving Location, Name, Size and TabIndex unchanged, so the layout stays the same.

I considered faking a hint with grey text swapped in on Enter and Leave, but _filterBox and the search boxes react to TextChanged on every keystroke. Fake text would be filtered on as real input. A cue-banner message through SendMessage would work but adds interop for a cosmetic hint. The cost is that users lose the hint text. The UiText placeholder helpers, such as FilterByBPartyPlaceholder and hcp, may now be unused and need a look. A test should confirm the project builds, each form constructs with empty text boxes, and filtering and profile saving behave as before.